Several UI forms use misspelled or unclear names: the click-helper class is EventTriggerListerExtren, a local holding one question queue is called arrDrs, and others read m_SelseSubjectType, GetRawCard and AnserMaxTime. These names slow readers and invite mistakes. They should get clear, correctly spelled names, and behaviour must not change.

In this form, OnInit wires m_NewGameBtn through EventTriggerListerExtren.AddClick. OnEnterGame stores the result of GameEntry.GM.Question() in a DRQuestionQueue named arrDrs, closes the form, and passes the value into a new AnswerData for the answer form. The name arrDrs suggests an array of data rows, but the value is a single queue. The helper's class name is misspelled. The fix is a pure rename: the helper becomes EventTriggerListenerExtensions and the local becomes question. Call order and the false flag passed to AnswerData stay as they are.

A rename of the class breaks every caller at compile time, so the other forms that call AddClick change along with this one. The helper's own declaration probably changes too, and I still need to check it. I also need to search for any remaining references, for example reflection or string lookups. No new test is needed. The project should still compile, and pressing the new-game button should still open the answer form.